The purchasing data contract only carries the supplier's own address and contact details, such as Town and Telephone. Screens and reports also need the related company's town, state, post code, phone, mobile, fax, email, web address and alternate and auxiliary codes, so these must travel across the service boundary too.

Today this class in the Purchasing contracts namespace is a plain [DataContract] DTO. It has string properties like Telephone and Town, each marked [DataMember]. Company-level contact data has no place on it, so anything the query fetches for the company is dropped before serialization. The fix is to add matching string properties for the company side, each with [DataMember], using a Cmp prefix so they don't collide with the existing Town and Telephone. I'm keeping them flat rather than nesting a separate company object. That fits the shape of the rest of this contract and of the sibling contracts that are getting similar additive fields.

Adding members to a DataContract is a non-breaking, additive change for DataContractSerializer. Older clients will simply ignore the new members, and newer clients reading older payloads get nulls. Callers should therefore tolerate null values. The code that fills this DTO still needs a look, probably a query projection, so that it populates the new fields. A test should pin down a round-trip serialization where the Cmp* values survive, and check that the existing Town and Telephone stay distinct from them.